The room-switching and garden-badge code in MainSceneController carries casts that do nothing. When the dining room, bathroom, kitchen and bedroom containers are first created, the result of GetComponent is cast again to the type it already returns. The garden harvest-time check casts timeCollect to double explicitly before passing it to AddHours. These casts add noise, can trigger redundant-cast warnings, and make readers wonder whether a conversion is meaningful. Please tidy these spots so they read plainly. Room loading, parenting, scaling and the exterior badge logic must behave exactly as they do today.

Each room branch in MainSceneController checks whether its cached controller (dinningroom, bathroom, kitchen, bedroom) is null. If it is, the branch instantiates the matching prefab from Resources, takes it as a GameObject, fetches the controller with the generic GetComponent, and then applies "as DinningroomController" (or the matching type) to that result. The generic GetComponent<T>() already returns T, so the trailing "as" is an identity conversion. If the component is missing, GetComponent gives null, and "as" on a null of the same type also gives null. Removing it changes nothing at runtime, and the extra layer of parentheses around the assignment can go with it. The "as GameObject" on the Instantiate result stays, because Resources.Load returns a plain Object and that cast does real work.

The badge check works the same way. For a bought garden object in state 1, it adds timeCollect hours to initialPlantDate and compares the result with DateTime.Now to decide whether to activate badgeExterior. AddHours takes a double. The explicit (double) cast is redundant as long as timeCollect is a numeric type that converts implicitly to double, such as int or float. Since the code compiles today with an explicit numeric cast, timeCollect is probably such a type. I still need to confirm this in the product object's definition. If it were a decimal or a custom type, dropping the cast would stop compilation, and that would show up at once rather than silently. For int or float, the implicit widening gives the same double the explicit cast does, so the computed dateTime and the comparison are unchanged.

I'm not restructuring the four near-identical room branches into a shared helper, although the repetition invites it. This task is only about removing noise without any behavioural risk. A refactor would touch naming, parenting and scale handling and deserves its own review. The lines around these edits stay as they are: the name assignment, SetParent on the "Rooms" transform with worldPositionStays false, and the CharacterContainer scale settings (0.9 for the dining room, 1 for the others).

Nothing else should need changing, because the types and values are identical before and after. A test should confirm that entering each room for the first time creates a controller of the right type with the right name, parented under "Rooms", and that a later entry reuses the cached instance. For the badge, it should confirm that badgeExterior turns on when the current time is past initialPlantDate plus timeCollect hours and stays as before when it is not.